GameRequest no longer compiles: both request paths build a URLRequest using the named arguments failure and displayWaiting, and the constructor does not accept those names. Network calls, with and without the waiting dialog, need to build and behave as before.

GameRequest has two request paths. The dialog variant passes Client.NetworkWaiting so a waiting display appears. The silent variant passes null. Both build a URLRequest with named arguments: url, success, failure and displayWaiting, then chain WithParam(httpMethod, @params). The failure and displayWaiting names are probably what breaks the build, since the constructor they target likely names those parameters failed and waiting now. I am keeping named arguments instead of switching to positional ones, because the names document which callback is which and guard against a silent swap if the parameter order differs.

Only the argument names change. The values stay the same: onSuccess, onFailed, Client.NetworkWaiting, or null. The URL assignment, the lastRequestURL bookkeeping and the reachability rule that skips sending also stay the same. I still need to check that the URLRequest constructor really uses these names. I also need to check whether any other callers use the old names. Related edits elsewhere, such as GameService losing its GameServices namespace qualifier, belong to the same cleanup. A test should confirm two things. First, the dialog variant shows the waiting display while the silent one does not. Second, the failure callback fires on error and the success callback fires on a good response.